The default device kinds used by the SUxU and similar decorators and data classes don't match their codes. For example, SUGU defaults to a low-pressure gas pipeline, SUKU to storm drainage, and SUTS to a telecom path. New objects created without a feature should get the kind that corresponds to their code, such as a technical device for the *U codes, so that the exported attributes are correct.

Right now DeDataSugu passes GES_RodzajUrzadzGaz.soGazociag_niskiego_cisnienia with the code "SUGU" to DeDataGESSUGx. That is a pipeline pressure class, not a device kind, so any SUGU data built without a source feature gets a kind that contradicts its own code. The sibling classes have the same problem: DeSugu uses Magistralna, DeSuku uses deszczowy, DeSueu uses SiecRozdzielczaKablowaNN, and DeSutu and DeSusu use Urzadzenie. I am switching the *U defaults to urzadzenieTechniczne across the gas, sewer, electric, telecom and special networks so they all match. SUGV becomes zbiornikGazu and SUTS becomes szafaTelekomunikacyjnaKontener.

I'm also dropping the unused `using RenneVio.rysowniki` here. The build needs to confirm that nothing in this file still depends on that namespace. The constructors that take an explicit device or data object are unchanged, so only the parameterless paths change. A test should construct DeDataSugu and check that its kind is urzadzenieTechniczne while the code stays "SUGU".